The Slot414 re-spin collect flow no longer matches how the shared Slot367 prize-side enum names its left side, so it does not build. It should build again and keep puffing the correct lion's bowl for left and right collectors.

When a collector fires, the collect flow calls LionPuffUp on the lions processor for the current mode. It passes _progressionConfig.LeftBowlKey when collectIcon.Side is Slot367ScatPrizeSide.Left, and RightBowlKey otherwise. The shared code now uses Slot367ScatPrizeSide.LeftPrize for the left side; the boost icons provider already compares against it. That makes the old reference stale. I'll switch the comparison to LeftPrize. I won't add a Left alias to the enum, because the Slot367 callers already use one name and a second one would be confusing. Any side that isn't LeftPrize still goes to the right bowl, so I should check that the enum has no other member that could reach this branch.

The Shared.Extensions using looks unused here, so I'll drop it. I still need to confirm nothing in the file relies on an extension method from that namespace. A test should check that a left-side collector puffs LeftBowlKey and a right-side collector puffs RightBowlKey.